Nothing in the client tells the server when the player finishes a part of the tutorial. That covers the opening movie, the three tutorial stages and the closing movie. Because progress is never recorded on the user's account, the server cannot tell where a returning player left off. Each finished step should be recorded as part of the request pack the game already sends at that point.

The tutorial class right now only tracks a local `current` tutorial type and an `endAction`, and clears both when the tutorial ends. Nothing reaches the server. The server side probably expects a `registTutorial` call on the `UserAction` class carrying a step number. The steps run in a fixed order: movie 1, stages 1 to 3, movie 2. I'll give them named constants numbered 1 to 5 so callers and tests don't pass raw integers.

I'll add one end method per step. Each one appends a `RegistTutorialDto` with the matching step to a caller-supplied `RequestQueuePack` through `Api.AddReqeustQueueData<UserForm>`, with an empty response handler. I'm choosing this over a standalone request because the callers already batch their loading into packs, as `TestScenes.LoadUser` does. Adding to the pack keeps one round trip and one error path. A shared private helper avoids repeating that call five times. The constants' order should match the play order. A test should check that each end method sends `registTutorial` with the expected step value. Where the end methods are called from scene code still needs a look.